The inventory slot script no longer builds against the current inventory frame API, so quick-move and instant build mode are broken. Holding "Modifier 3" on a slot should quick-move everything, and instant build should still only start from the player's own inventory.

Right now the "Modifier 3" branch in InventorySlot calls InventoryFrame.triggerQuickMove with a named argument, moveMaxStack. That name does not match the method's parameter, which is moveAll, so the call fails to compile. I rename the argument at the call site. I don't rename the parameter, because the method body probably relies on moveAll and "move all" is what this modifier is meant to do. At the same time I give moveAll a default of false in InventoryFrame, so any plain quick-move caller can pass only the slot. Other call sites still need a look to confirm they rely on that default correctly.

The instant-build check compares type against UISlotType.PlayerInventorySlot. That is probably no longer the enum member's name, and CharacterInventory looks like the value that means the player's own inventory. I still need to check the enum and any other files that compare against the old name. A test should check three things. With "Modifier 3" held, quick-move sends moveAll true. Without the modifier, the default applies. Instant build is only offered for a CharacterInventory slot that holds an item.